Holding down a title-move button is supposed to repeat the move every 150 ms until release, but it misbehaves. A quick release-then-press can leave the repeat stopped or leave two loops running. The move also runs off the UI thread. Pressing and holding should reliably give exactly one repeating move, made on the UI thread.

Right now btn_MouseDown starts a task that loops while mouseUp is false, calling TitleMove directly from the worker thread and sleeping 150 ms. When the loop ends, the task itself resets mouseUp to false. That reset causes a race. If the user releases and presses again within one sleep, the new press's loop may see mouseUp still true and exit at once, leaving the held button doing nothing. Or the old loop may miss the release and keep running beside the new one. mouseUp is also a plain field read across threads, so the loop may not see the change promptly. TitleMove touches the form and so probably has to run on the UI thread.

I'll make the handler clear mouseUp itself and give each press a number from a volatile pressCount. Each loop captures its own number and runs only while mouseUp is false and its number is still the latest, so a new press retires any older loop. Both fields are volatile. TitleMove is marshalled through this.Invoke. The reset at the end of the task goes away.

Tests should check that a fast release-and-press gives exactly one running loop, and that the move keeps repeating while the button is held. I still need to check whether btn_MouseUp needs changes, and whether an Invoke after the form closes can throw.